A local variable in the Android device-ID lookup inside PlayFabLoginTestVK is misspelled "contentResolverOject". It is part of a wider cleanup of typos in identifiers across the project (cache flags, chat timer, VK friend helpers). The spelling should be fixed so the code reads cleanly. Behaviour must not change.

The method fetches the Android device ID. It gets the current activity from UnityPlayer, calls getContentResolver on it, and passes that resolver to Settings$Secure.getString with "android_id", storing the result in DeviceId. The resolver is held in a local named contentResolverOject, which is simply a typo. Nothing depends on the name outside this method: it is a local, not a field, and it is never passed to Java by name. So renaming it to contentResolverObject carries no runtime risk. The Java calls, string arguments and DeviceId assignment stay exactly as they are.

The only thing to get right is renaming both the declaration and its single use in the object array, so the code still compiles. I'll leave the coutnFriends field in this class alone for now. It is written from vk_exmpl and probably read elsewhere, so renaming it touches other files and deserves its own look. No behavioural test applies. A compile check on the Android path is enough.